When the player's death fragments are reset, every piece lands at the same wrong spot instead of going back to where it was before the launch. Resetting should return each fragment to its own pre-launch position, so the shattered sprite reassembles correctly at the death place.

Right now the reset loop calls SetPositionAndRotation on each fragment with the single startingPos field. Nothing ever assigns that field, so it keeps its default value and every fragment is stacked at that point. Even a single assigned Vector2 would be wrong: each child has its own position, and a Vector2 throws away z. The cause is the missing capture, not the reset loop itself.

I'll record each child's world position in Start, before OnFragmentLaunch applies any force, and key it by Transform in a Dictionary. Then the reset looks up each fragment's own entry. That is better than storing a single root offset, because children can sit at different offsets. The lookup assumes every fragment is a direct child that exists at Start. Children added later would have no entry, so that assumption probably needs a look. The test should trigger a death, let the fragments fly for a few frames, call ResetFragments, and check that a child (for example index 3) is at the position the launcher had when it appeared.